The new-inspection popup has no test for two paths. The first is switching the chosen form after a project and task are already picked. A form of a category that takes no task should leave "Criar" disabled, and the leftover task must not count toward enabling it. The second is starting a freshly created inspection when the server rejects the request. The user should see an "Atenção" alert, and the popup should close after OK. Both paths need regression coverage.

In the harness, choosing the "Segurança" form, a project, a task and a due date enables "Criar". Nothing pins down what happens when the user then switches to a form whose category has no task. The risk is that the task picked for the earlier form silently satisfies validation. I can add a form of category 3 by cloning the first stored form and giving it a new formId, a new title and categoryId 3. That avoids touching the shared fixture data, so other tests stay unaffected. After selecting "Movimentação", the screen should show "[Criar] (disabled)".

For the failure path, I switch back to "Segurança" and create the inspection. Then I clear the server's bearer tokens under a lock on the store, so the next authenticated call probably fails. After "Iniciar inspeção", the screen should contain "== Atenção ==". Tapping OK should land on a screen showing "Nova inspeção", which means the popup has closed. The test should pin down the disabled state, the alert and the return screen. It should not depend on the exact error wording. Whether the app code already behaves this way still needs a look once the test runs.